The exit confirmation handler in the tray application stores the user's Yes/No answer in a variable called `OTResult`. That name is cryptic and does not match the naming used elsewhere. It should get a clear, conventional name so the handler reads easily. The behaviour of the prompt must not change.

When the user chooses to end the program, the handler shows a MessageBox with the localized "Start.mnuEndProgram_Click.Msgbox1.Msg" text, the caption "dorvedorTime", Yes/No buttons and a question icon. It keeps the returned DialogResult in `OTResult`. Only when that result's string is "Yes" does it call Application.Exit(); No leaves the tray icon running. The name `OTResult` is unclear and says nothing about the value. Related cleanups in the same pass rename `cf1`/`cf2` to `cfgAppConfig`/`cfgTimeSettings` and `strServerName` to `strServerKey`, so I'll rename this to `objResult` to match.

This is a rename only. The declaration and both uses, the assignment and the "Yes" comparison, change together, and nothing else moves. I could also compare against DialogResult.Yes instead of a string, but that changes logic and doesn't belong in a naming cleanup. A test only needs to confirm that Yes still exits and No still keeps the application running.